Three point-chain construction actions (B-spline through points, polyline/line, multi-line) each carry their own copy of the same finishing logic for Enter, Escape and the finish command. Any fix to that behaviour has to be made three times. It should live in one place, with identical behaviour.

Today ConstrBSplinePoints, ConstrPolyline and ConstrMultiLine each derive from ConstructAction. Each keeps its own points list and pointInput, and each overrides OnEnter, OnEscape and OnCommand with the same bodies. OnEnter does nothing and returns true below two points; otherwise it fixes pointInput and calls the base. OnEscape finishes through OnEnter when there are at least two points, and cancels otherwise. "MenuId.Construct.Finish" routes to OnEnter. Because the copies match exactly, I'll move them into an abstract ConstructPointChain between ConstructAction and the three classes. It will own points and pointInput as protected fields, so the existing code keeps compiling.

I prefer a base class to a shared helper or interface, because these are overrides and the state they touch is already fields. The subclasses still set pointInput and fill points themselves, so they must keep using the inherited fields and no longer declare their own. Otherwise the new fields would hide the base ones and the shared OnEnter would see an empty list. A test should check that Enter does nothing with one point, Escape cancels with one point, and both finish with two, for each of the three actions.